The path segment field called Width actually holds the offset where a tag begins in its template line, not any width. The name, and the doc comment saying segments must be ordered by Width, mislead anyone reading Render. Naming and docs should say what the value means, and rendering output must not change.

Render keeps a running position and, for each part, appends the template text from that position up to part.Width. It then appends the part's name and moves position to part.Width plus the length of the declaration's Value. So Width is used purely as a start offset, and its in-code comment already reads "a tag at 5". Adding a comment to explain the misnomer would leave the trap in place. Renaming the public field to Start, along with the constructor parameters, CloneUnder and the summary comments, makes the ordering rule read correctly: segments must be in ascending Start order.

Because Width is public, I still need to search the project for any other readers or writers of it and update them. While editing Render I'll also drop the (TemplateTag) cast on Declaration(). The Value property on PathSegment already reads Declaration().Value without a cast, so the cast looks redundant. A test should pin down that output stays byte-for-byte the same. It should cover several tags at known offsets, text before, between and after them, the terminator, and unnamed segments, whose tag text Render writes back unchanged.